The shadow and reflection read/write helpers use one-letter parameter names (b, s, x) that tell the reader nothing. In ReadPresetShadow, b is the OpenXML element and s is the Word model, while elsewhere b is the model. That makes these conversion routines hard to follow and easy to misread when checking which side a value comes from. Give the parameters descriptive names that say whether each one is the Word model object or the OpenXML element. Document behaviour must not change: reading and writing shadows and reflections stays exactly as it is now.

These helpers map between the Word shape-effect model (Word.OuterShadow, Word.PresetShadow, Word.InnerShadow, Word.ShadowBase, Word.Reflection) and the DocumentFormat.OpenXml.Drawing elements. ReadOuterShadow walks the attributes by local name. It converts blurRad from EMUs to points, sx/sy from thousandths, and kx/ky from 60000ths of a degree, and it treats "none" for algn as a null Alignment. It then defers dist, dir and the colour child to ReadShadowBase. The Create* methods go the other way. They write only the values that have a direct setting, apart from the preset type, which is always written, and they throw ShapeEffectAbsentColorException when there is no direct colour. ReadReflection reads every attribute, including dist and dir, in a single loop.

The problem is only the naming. The model parameter is b in ReadOuterShadow, CreateOuterShadow, CreatePresetShadow, CreateInnerShadow and ReadShadowBase, and x in ReadReflection. In ReadPresetShadow the letters are swapped: b is the nullable OpenXML PresetShadow and s is the Word.PresetShadow. So a reader who has just learned that b is the model in the method above meets b as the XML element here, and it is easy to check a condition against the wrong side.

I'll use shadow for every Word shadow model parameter, including the ShadowBase in ReadShadowBase, and reflection for the Word.Reflection. In ReadPresetShadow the XML element becomes presetShadow so it stays clearly apart from the model's shadow. I'm keeping e as the name of the generic OpenXmlElement parameter, because it is used the same way everywhere and is not ambiguous. I considered deeper changes, such as folding the repeated dist/dir writes of the Create* methods into a shared helper or dropping the explicit ShadowBase casts. I'm not doing that: a rename cannot change behaviour, and a restructure could change behaviour quietly. The casts such as ((Word.ShadowBase)shadow) and ((Word.InnerShadow)shadow) stay exactly as written. The comment in ReadPresetShadow that mentions s.Type has to follow the rename to shadow.Type, or it will point at a name that no longer exists.

While renaming I noticed conditions in CreateOuterShadow that look odd. HorizontalRatio is guarded by HasDirectAngle, VerticalRatio by HasDirectColor, and BlurRadius by a cast to Word.InnerShadow. Alignment is also guarded by HasDirectDistance. In CreateInnerShadow, BlurRadius is likewise guarded by HasDirectDistance. These look wrong and need a separate look of their own. This rename leaves every condition as it is, so its own review can stay a simple check that only names changed.

Nothing outside these methods should need to change. They are private, and parameter names are not part of any call site's contract unless a caller uses named arguments. I still need to search the project for named-argument calls to these methods. The inner-shadow reader with parameters x and y nearby is not part of this rename. Its names stay as they are for now and may deserve the same treatment later.

No test is strictly needed for a behaviour-neutral rename, and the existing shadow and reflection round-trip tests, if any, should keep passing. A useful guard would still round-trip an outer shadow with algn="none", an absent preset attribute on prstShdw, and a reflection with every attribute set. It should also confirm that writing a shadow without a direct colour still raises ShapeEffectAbsentColorException with the same effect name.